The shell view model has drifted from the rest of the app. It no longer builds against the renamed calculation-profile and luck-direction enums in the core domain. Deleting a customer leaves a stale entry in the group member list. The reading session record stores the intake theme text box instead of the theme the reading actually ran with. In the trial edition, the menu highlight for the start screen and the home screens points at the wrong entry. Bring the view model in line so it compiles, the lists stay consistent, and the menu highlight matches the current screens.

The core domain's enums have been renamed. The trial-edition start screen has moved. This view model still uses the old names and assumptions in four places: the menu highlight, customer deletion, reading-session recording and the rule-set comparison table.

The menu highlight logic first picks startFallback. That is LifePalace in the trial edition and RuleSetSettings otherwise. It then folds Home and SettingsHome into that fallback and maps ChartDetails and MasterDataManagement to their parents. In the trial edition the start screen is now IntakeExecution, so the fallback has to follow it. The Home and SettingsHome arm would still send those screens to the fallback, and they probably have their own menu entries now. So I drop that arm and let them fall through to SelectedScreen like any other screen. startFallback stays as the second choice when a target has no menu entry, as the comment says. The comment's trial example about Home and LifePalace is no longer true, so it goes.

In the delete path, the customer is removed from Customers, but GroupMembers wraps the same customers and keeps the deleted one. I look up the member whose Customer.CustomerId matches the deleted customer's CustomerId and remove it if one is found. Matching on the id rather than the object reference feels safer, since the member may hold its own copy. A customer who was never in the group gives a null lookup, and nothing happens. The selection logic after that is unchanged: the first remaining customer is selected, or null when the list is empty.

The reading-session call passes IntakeThemeText. That is whatever the text box holds now, which may differ from the theme the reading was executed with. The request being executed already carries Theme, so recording request.Theme keeps the stored session consistent with the result on screen. A failed record is still swallowed, so the result still shows.

The rest is enum renaming. LuckDirection now has Forward and Backward instead of Yang and Yin. The comparison row still shows 順行, 逆行, or a dash for anything else, and I update the comment to match. DiffMemo needs SanheStar, Qintian, Lichun, On and Classic in place of the old members. The Geng Sihua check changes in meaning, not just name. It used to compare against NoOverride and now compares against Feixing. Any non-Feixing value now earns the "庚干四化が非飛星派" note, and that matches the note text better. The empty-note fallback stays "標準条件（飛星派）". The default profile and the saved school axis elsewhere in the class move to the Feixing-based names too, and the old Core.Enums import goes. Other partial-class files are picking up renamed report kinds and the PDF theme list, and they need to build together with this one.

Tests should pin down several things. After a delete, GroupMembers no longer contains the customer, and deleting a non-member customer is harmless. The session record carries the executed request's theme, not the text box. The comparison table shows 順行 for Forward and 逆行 for Backward. DiffMemo produces the expected notes for each renamed value, including a non-Feixing Geng Sihua, and the standard label for a plain Feixing profile. For the menu, the trial fallback should be IntakeExecution, and ChartDetails should still highlight ChartWorkbench.